The WUI screen tests take each screen from its default form instance, and that happens outside the guard that closes and records message boxes. Building a screen can show a message box (a constructor or form creation that reports something). When that happens, the test either stalls on a modal box nobody closes or goes on without noticing. The tests should also cover building each screen: any message box raised while a screen is made is closed and makes the test fail with its text, the same way boxes raised by Show or by clicks already do.

Today each WUI test writes something like Dim objTela As frmWUI101_Config = Garravel.My.MyProject.Forms.frmWUI101_Config and only later wraps objTela.Show() or a PerformClick in CaixasFechadas. CaixasFechadas runs the action with a timer, tmrFecha, that closes any message box appearing in the meantime, then returns the list of boxes it closed. The tests assert that this list is empty. The first touch of a default-instance property is what builds the form, though, and that touch sits outside the guard. The frmWUI101_Dwl_Up, Config, MonitoraStatus, Calibracao and frmConfigWUI211 tests all share this gap.

The cause is ordering. The My.Forms property creates the instance lazily, so the constructor and its InitializeComponent run on the line that reads the property. If anything there calls MsgBox, no timer is running to close it. The test blocks on a modal box, or the box is dismissed some other way and never counted. Moving the property read inside a CaixasFechadas call closes the gap.

I'll add a small generic helper, Tela(Of T As Form), that takes a Func(Of T) and asserts CaixasFechadas is empty around invoking it, then returns the typed form. The argument has to be a lambda rather than the form itself. If I passed the form, the property would be evaluated before the guard starts, and nothing would change. Keeping T generic means each call site keeps its exact form type, so members like cmdForceRele1 stay reachable without casts. I could wrap the whole block, building and showing, in one CaixasFechadas call. That would blur which step raised a box and would mean reshaping each test, which I don't want. One helper call per declaration is the smallest change and reads the same in every test.

On edge cases: if the default instance already exists, the lambda just returns it, nothing is shown, and the assertion passes trivially. That is why screens left open by an earlier test matter. The shared setup now closes every open form except frmMain, and Modelo probably goes through that setup. Since closing disposes a form, the default instance is probably rebuilt on next access, and then its creation is really exercised inside the guard. I still need to confirm Modelo calls that setup. The frmConfigWUI211 test takes its screen after setting gintOnLineStatus. The Calibracao test takes its screen before setting gintOnLineStatus and also runs inside a Try with a Users row inserted. Neither changes, because the helper only replaces the right-hand side of the declaration.

A test should show that a form whose creation raises a message box fails with that box's text instead of hanging. It should also show that the existing screens build with no box at all: an empty list from Tela for each of the five forms, before the existing assertions on Show and clicks run as they do now.